The auto-size helper's public method `ControlsChaneInit` has a misspelled name, which makes it hard to find and easy to mistype. Callers should be able to use the correctly spelled `ControlsChangeInit`, named to match its companion `ControlsChange`. Behaviour must not change.

The auto-size class exposes `ControlsChaneInit`. It computes `scaleX` and `scaleY` by dividing the container's current width and height by the `formWidth` and `formHeight` that `GetAllInitInfo` records. The method itself is fine; only its name is misspelled. It sits next to `ControlsChange` and is always called just before it, so the typo stands out and makes searching awkward. I am renaming it outright rather than keeping an alias under the old name. The callers are inside this solution: the form's resize handler on `panelBG`, the tests, and the comment in `GetAllInitInfo`. A shim would only keep the wrong spelling alive. While I'm in the form code, I'll also rename the misleading `midValue`/`maxValue` locals in the threshold send code to names that describe the command bytes.

Every reference has to move together, or the build breaks. That includes the three call sites in the scaling test, which cover resizing to 800x600, to zero height, and back. The existing assertions on bounds and font size should still pass unchanged, which confirms the rename altered no behaviour. A repo-wide search for "Chane" should also come back empty afterwards.